The weapon launcher and wave manager scripts reach components through roundabout chains like Camera.main.gameObject.camera and .gameObject.GetComponent, plus a redundant array cast. This is noisy and leans on deprecated accessor properties. Simplify these lookups so they read cleanly and keep working in newer Unity versions, with unchanged behaviour.

In DrawTargetLockon, cWeaponLauncher takes Camera.main, climbs to its gameObject, then back down through the deprecated camera property to call WorldToScreenPoint. Camera.main is already a Camera, so the round trip does nothing except depend on an accessor that newer Unity versions drop. The stun call goes Camera.main.gameObject.transform.parent.gameObject.GetComponent. Transform is a Component, so GetComponent<cMouseLooking>() can be called on the parent directly. Both simplifications give the same objects. The null handling also stays as it is: if the camera has no parent, or the parent has no cMouseLooking, the call still fails as it does now.

The same cleanup belongs in cWaveManager. SpawnerList[i].gameObject.GetComponent drops the .gameObject, since the element type probably already exposes GetComponent. The "as GameObject[]" cast on FindGameObjectsWithTag goes too, because that method already returns GameObject[]. The remaining deprecated accessors, such as animation, probably need a separate look. For testing, I want to confirm that the lock-on texture still centres on the target and that firing still stuns the mouse look.